The code that builds per-test output file paths uses confusing local names. The variable holding the test's name, which may be a timestamp-based name, the full test name or a hashed fallback, is called `indent`, and the remaining-length value is misspelled `avaliable`. Both hide what the logic does and make the path-length and fallback rules harder to review. I want these names to say what they hold, as part of a wider naming cleanup in the test framework. The generated output paths must not change in any case.

Today the method picks a name for the test output file in one of two ways. When `test.MethodName` is null, it builds a name from the local time formatted as "yyyyMMdd-HHmmss-fffffff" and appends the managed thread id. Otherwise it starts from `test.FullName`. If that name has no invalid file-name characters, it formats it with `fileNameFormat`. It uses that result as the output path only when `260 - baseDirectory.Length - 1` is greater than the formatted name's length. If neither step sets a path, the name becomes either the part before "(" or the literal "Test", followed by "_#" and the name's `GetHashCode` in "X8" form. That value is then formatted into the path, which is combined with `baseDirectory`. All of this flows through a local called `indent`, which has nothing to do with indentation, and a length local called `avaliable`.

The only problem I am fixing is readability. I rename `indent` to `testName` and `avaliable` to `availableLength`. I am deliberately not restructuring the branches or touching the length check, the hashing or the formatting. The existing comments already point out that the check measures only the formatted name and not the combined path, and that string hash codes are not stable across runtimes. Both are separate behaviour questions that deserve their own discussion. Folding them into a rename would make it hard to confirm that nothing else moved.

The main risk is a missed occurrence. `testName` is assigned in both branches, read by the invalid-character check, the first `String.Format`, `IndexOf('(')` and `Substring`, then reassigned in the fallback and read again by the final `String.Format`. Every one of those must use the new name, or the build breaks. `availableLength` is used only in its declaration and in the single comparison. The same kind of cleanup goes into sibling files: a clearer web application name local, a platform name local, dropped `(object)` casts, and the `WebDriverTypes` and `Anonymous` spellings. None of those should change behaviour either.

A test should pin down the paths produced before and after, within one process. A plain full name that fits should give the formatted full name. A name with invalid characters and a "(" should give the prefix plus "_#" and the hash. One with no "(" should give "Test_#" plus the hash. Compute the expected hash in the test itself rather than hard-coding it.